The mobile bridge keeps its HTTPS server running as long as Tailscale reports the same identity, so it goes on serving the certificate it started with. Once that certificate expires, phones can no longer connect until the app restarts. The bridge should notice when the certificate it serves is close to expiry and switch to the renewed one by itself. Phones should stay connected when nothing has actually changed. Separately, closing the back end while a refresh is already running should never leave a server running afterwards.

Today `Refresh` returns early whenever `_server` exists and `_self` equals what `Tailnet.Read` reports. That is the right choice for keeping phones connected, but it means `Tailnet.Certificate` is never called again while the server runs. The certificate handed to the server is used until it expires, even though Tailnet will hand out a renewed one in its last fourteen days. I need to remember which certificate is being served, so I'll keep it in a `_certificate` field under `_lock`, set right after the new server is built. The early return then also requires `_certificate.NotAfter` to lie more than fourteen days ahead. `NotAfter` is local time, so I compare it against `DateTime.Now`.

Once inside that window, I can't restart the server on every timer tick. Tailnet may return the same certificate until it actually renews, and each restart would drop the phones. So after fetching, if the server and self are unchanged and the thumbprint matches `_certificate`, I dispose the fresh copy and return. Only a different thumbprint goes through `Stop(null)` and a rebind. `_certificate` is non-null whenever `_server` is, because both are set in the same locked block. I still need to check whether `Stop` should clear or dispose the old certificate, since it currently only clears the server and the problem text.

Dispose has a race. Its comment assumes that disposing `_timer` first stops any later `Refresh`. But a callback already in flight can be waiting on `_lock`, and it would start a server after `Dispose` has stopped it. Disposing the timer doesn't wait for running callbacks. A `_disposed` flag, set inside the lock alongside `Stop`, and checked at the top of the locked part of `Refresh`, closes this. The lock's comment should list the new fields.

A test should start the program with a kept certificate that enters its final fourteen days a few seconds later. It should confirm that a `mobile.retry` first serves that short-lived certificate. After the boundary passes, a second retry should serve one that lasts past fourteen days.